The missile purchase handler wraps its payment callback and its prop-count-change callback in explicit `new System.Action<bool>(...)` constructors. This adds noise and mismatched parentheses to nested code that is already hard to read. The code should be written in plain lambda form, with the same behaviour as today.

Right now `costInfo.Cost` gets a lambda wrapped in `new System.Action<bool>(...)`. Inside it, after a successful payment, `Interface.PropCountChange(6, GameData.propDatas[6].propCount + missileCount, ...)` gets a second wrapped lambda that calls `CostSuccess()`. The wrappers add nothing. Assuming both parameters are typed `System.Action<bool>`, which I should confirm, the compiler converts a bare lambda to that delegate by itself. Dropping the constructors removes the stacked `}));` closers that make the nesting hard to follow.

The compiled behaviour should not change. An early return on a failed payment still skips the prop update. Prop index 6 still receives the current count plus `missileCount`. `ondone` is still ignored before `CostSuccess` runs, so the flag is not checked. I'll leave that as it is in this tidy-up. If either method has an overload that makes a bare lambda ambiguous, the build will fail, so a clean compile is the main check. A test would confirm that a failed cost leaves the missile count unchanged and a successful one raises it by `missileCount`.